When the data-acquisition server runs without a camera root configured, the real-data scan loop fails on every pass, and a failed pass skips the wait before the next one. The loop then spins, flooding the console with the same error and burning CPU. A failed scan should log once and wait for the next round, like a successful scan.

Today the scan loop calls this.AbsSDKPlugin.ScanDeviceInfo() and then Thread.Sleep(SLEEP_TIME), both inside the try. When the scan throws, which happens when accessParams is null, control jumps to the catch. The catch prints "the real Data scan failed:" plus the exception and goes straight back to the top of the loop with no pause. Moving the sleep after the try/catch makes every pass wait, whether it succeeded or failed. I prefer that to adding a second sleep inside the catch. With a single sleep after the block, any exception path still gets throttled, including ones thrown before the scan call.

The stop path also needs a look. The test restarts the same core, so StopServer has to set isRunning back to false. Otherwise the second StartServer probably won't behave like a fresh start. The test extends the existing start/stop case. It clears accessParams and captures Console.Out while the server runs for about a second, then stops it and restores stdout. It asserts that exactly one failure message mentioning System.ArgumentNullException appears. A single match shows the loop is waiting between attempts instead of spinning. This relies on SLEEP_TIME being longer than that one-second window, which I should confirm.